In the royal flush detection of ListCard, the two index variables are named backwards: `tenPosition` holds the ace's index and `acePosition` holds the ten's. A comment has to warn readers about the swap, and the same confusing pattern appears in both places that scan for the ace-to-ten run. A nearby comment in the of-a-kind counting also talks about "max karma", which means nothing in this code. I want the names and comments to say what the values really are, so the logic can be read and maintained without tripping over them. Behaviour must stay exactly the same.

In both scans, over `toCompareClone` and over `toCompareClone2`, the loop stores the index of an ace (`%13==12`) in `tenPosition`. It then looks for a ten (`%13==8`) exactly four positions after that ace and stores that index in `acePosition` before breaking. The whole check is guarded by `acePosition==0`, which really means "no ten found yet". Afterwards it copies from `tenPosition` up to `acePosition` into `max`, which is the ace-to-ten range. The logic works, but only by reading the names in reverse, and the explanatory comment exists only to admit that.

The fix is to swap the names consistently, not to rewrite the algorithm. The ace index goes into `acePosition` and the ten index into `tenPosition`. The guard becomes `tenPosition==0`, the distance test becomes `i-acePosition==4`, and the copy loop runs from `acePosition` to `tenPosition`. Every role stays the same, so the zero sentinel, the distance of four and the break all keep their meaning. Only the variable carrying each value changes. The apology comment can then become a plain note that the range from the ace down to the ten is copied into `max`. I also reword the "max karma" comment so it says that `maxOfAKindResult` keeps the size of the largest group so far.

Both copies have to change together. If I renamed only one, the two scans would read differently and the confusion would come back. The variables are probably declared and zeroed earlier in each method, and that needs no change because both still start at the same sentinel. A test should check that hands with and without a royal flush, in either list, produce the same `max` contents as before. That includes a hand where an ace appears but no ten sits four positions after it.